When a configuration setting marked Auto is built, it runs its auto-save straight away. That currently drags in the admin-check window type even when no admin check happens, so such settings can fail to be built where that window type is unavailable. The window type should matter only when the admin check actually runs.

AutoSave checks `Admin == true && !Debugger.IsAttached`. If that holds, it calls `UserCheck.CheckAdmin()` and resets the value unless the result is Yes. Otherwise it saves directly. Because the call sits in AutoSave's body, compiling AutoSave has to resolve `UserCheck`, which is probably a window type. A setting with Auto runs AutoSave while it is being built. So every such setting pulls in that window type, even when Admin is false or a debugger is attached and the check is skipped. That is the likely failure where the UI types are not available, for example in headless tests.

I'll move the call into a small private static `CheckAdmin()` that returns `IDialogResult`. AutoSave then names only that helper, and `UserCheck` is resolved only when the admin branch is actually taken. The result handling and `ResetValue`/`SaveValue` stay exactly as they are. The JIT could inline the helper and bring the reference back; that needs a look, but it probably falls back cleanly. A test should build an Auto setting with Admin false in a non-UI context and confirm that the value saves without touching the dialog.